When an ItemButton has hold-to-repeat turned on, keeping it pressed should fire its callback over and over. Letting go should end the repeats, and the click that arrives on release should not fire the callback once more. A test should pin this down.

Only a test changes here. It builds an ItemButton on a new GameObject and registers a callback through SetBtnCallback with index 0. It turns on hold with EnableHold(true), sends OnPress true and runs 45 frames. It expects at least one callback by then. Next it sends OnPress false and then OnClick, runs two more frames, and expects the count not to change. This covers two things together: repeating stops once the press ends, and the OnClick that follows a hold does not count as a normal click.

I assert "greater than zero" rather than an exact count. I'm not sure of the repeat delay or interval, and tying the test to them would make it brittle. If the button's current release or click handling fires on release, this test will fail and show it. I still need to check how ItemButton handles OnClick after a hold. RunFrames is the existing helper that steps frames.